The licence module no longer builds because its popups still use the old popup message-type enum, which the shared popup API no longer accepts. The licence request screen must compile again and still show its success and invalid-number messages as info popups.

After Model.Terminal.CrearFicheroPeticion runs for a multiservice licence, this handler calls viewManager.ShowMessagePopup with a localized string. It shows "sPeticionGeneradaCorrectamente" on success and "sNumeroLicenciaNoValido" otherwise, and both calls pass MessagePopupType.Info. The severity type has moved to a shared MessageType in DRADEVO.Utils, so these references now break. The Venta module's MessagePopup.Show already stopped using MessagePopupType.Warning and passes a bare 3.

I will import DRADEVO.Utils and pass MessageType.Info. I am not copying the numeric approach from Venta, because a named member says what it means and keeps the compiler checking it, while a bare number hides the intent. I still need to confirm that viewManager.ShowMessagePopup now takes MessageType and that Info exists there, and to look for any other MessagePopupType uses in this module. A test should check that each branch shows the right localized string with info severity.